The loaders for the template's start date, end date and start time each read a stored value into a local simply called `val`. The comments nearby explain that this number is in file-time ticks rather than ordinary DateTime ticks, but the variable name does not say so. A reader could easily pass it straight to a DateTime constructor and skip the conversion. I want the local in these three spots renamed so that its unit is clear where it is used. Behaviour must stay exactly the same.

At present each of the three try blocks does the same thing. It loads a DateTime through VCLoader.Load with a default of new DateTime(), takes its Ticks into a long named `val`, and tests whether `val` is 0. If it is not 0, the value goes through Converter.FromFileTimeTicksToTicks before a DateTime is built from it. If it is 0, StartDate and StartTime fall back to DateTime.Now.Date and EndDate becomes a null DateTime?. The comments already state that the stored number is in file-time ticks because of how Save writes it. The name `val` hides that, and the unit is exactly the thing that would go wrong in a careless edit.

I am renaming the local to `fileTimeTicks` in all three places and leaving everything else alone. Each variable is scoped to its own try block, so the names do not clash and the same name reads consistently across the loaders. I could instead convert straight away and keep a DateTime local. That would shift where the conversion happens and how the 0 check interacts with it, though. A pure rename keeps the sentinel test on the raw stored value, which is where the comments say it belongs.

The edge cases stay as they are: a 0 value still means a missing start date or time, and for the end date it still means none. Every use is inside its own block, so nothing outside needs to change. A round-trip test would be worthwhile. It should save and reload a template with a set EndDate, a null EndDate, and a missing StartDate, and check that the values match and the fallbacks still apply.